A memory-bank reply such as "MX213 ---" is decoded wrongly. Bank 2, channel 13 comes out as bank 21 with a bad or failed channel. The MX reply should be read the same way as the three-digit memory-channel form that DecodeMemoryChannel already handles, so that bank and channel are reported correctly.

Right now, when the decoder finds "MX" in a reply, it takes two characters after it as the bank and the next two as the channel. For "MX213 ---" that gives bank "21", and the channel substring becomes "3 ". Int32.Parse accepts trailing whitespace in its default style, so this probably doesn't throw. It yields bank 21, channel 3, which is wrong either way. The comment above that code even admits it differs from DecodeMemoryChannel, which treats the number as bank×100 plus channel.

I'll parse everything after "MX" up to the first space as a single integer. Bank is that value divided by 100 and channel is the remainder, matching DecodeMemoryChannel. Splitting on a space also copes with replies where nothing follows the number. A single space-separated token is assumed, and a trailing CR/LF is probably tolerated by Int32.Parse. A test with the AR5000 decoder should pin down that "MX213 ---" raises bank 2, channel 13, and an empty name.